The pmig038 migration-send procedure now returns one more output value. Every caller that passes its current set of out arguments no longer matches its signature. The migration steps that call it must be brought back in line so the project builds and each step keeps working as it does today.

This step serialises AV9SDTMigracionDatosEmpresa to XML and calls pmig038 with AV11MigSec, step identifier 1 and the XML. It receives isSucesso, ErrorCode and ErrorDsc, and only AV12isSucesso decides whether the P013G6 cursor marks the step done. pmig038 now has a fourth out parameter, so this call, and the calls for steps 34 and 31 in the other migration procedures, must supply it. Nothing here needs the new value. I pass a discard rather than declaring a new AV variable, which would be stored and never read, and I leave the existing error codes unused as they are now.

The same change goes into every pmig038 caller. I still need to check whether any other callers exist beyond these three. A test should confirm that each step still marks completion only when isSucesso is true and is unaffected by whatever pmig038 returns in the new value.